The shared QuanoLix/AlfaCore enums have renamed members: AlfaViewType.RuntimeView, ButtonOperation.Clear and others no longer exist under those names. This class no longer compiles against them. It needs to be brought up to date so the solution builds and its class-operation behaviour stays the same.

This class has two spots that use enum members that have been renamed. GetClassOperationView returns AlfaViewType.RuntimeView with an empty string as its default. The clear handling compares aClassOperation.Type against ButtonOperation.Clear. The surrounding code is moving to new names across the board. AlfaValueType drops its vt prefix, and PresentationEventType.ButtonClick becomes Action. ButtonOperation.ButtonClick becomes Click. So the old identifiers here probably no longer resolve.

I map each one to its new counterpart. RuntimeView becomes ScriptRuntime, and Clear becomes ObjectClear. I don't add aliases or keep the old names, because the other callers are all switching over. The mapping has to be exact. If Clear went to the wrong operation, selected relation rows would silently stop dropping their RelationProp, or the base-removal branch would stop firing. A test should press the clear operation on a relation selection and check that the relation is removed. It should also check that the default view type is still the runtime one. The doc comment's sample still says AlfaViewType.Runtime, so it needs a look as well.